The XML serialization helpers hold single-use locals, such as the type handed to XmlSerializer and the object returned by Deserialize before it is cast. This makes them noisier to read than they need to be. The code should be tidied into direct expressions, and behaviour, including the exceptions thrown, must stay exactly the same.

Today XmlSerialize stores obj.GetType() in a local t and passes it to new XmlSerializer. The generic deserializer does the same with typeof(T). It then assigns serializer.Deserialize(reader) to FoundObj and returns (T)FoundObj. None of these locals is reused or inspected, so I can inline each one into the expression that uses it. This matches the tidying going on elsewhere in the codebase, where single-use locals are folded into the call that consumes them.

Evaluation order does not change. The serializer is still built before the MemoryStream, and the XmlReader is still created with the same settings, so DTDs remain prohibited with no resolver. The explicit cast stays, so the existing comment still holds: an InvalidCastException is thrown when the root maps to a type other than T. The UTF-8 BOM note in XmlSerialize is unaffected too. A quick round-trip test should confirm that the output is identical. A second test should confirm that a mismatched root still throws InvalidCastException and that a document containing a DTD is still rejected.